The hole adapter's parsing helpers for water probes, broken probes, soil probes and water levels take their input text in a parameter called `regularEx`. The parsed depths are held in a local called `strDepth`. Both names are misleading. The parameter is the free text read from the XML, not a regular expression, and the local holds numbers, not strings. Anyone reading or changing these methods has to work out what the values really are. Please give them names that say what they hold, with no change in behaviour.

Four private methods do the work: ParseWaterProbes, ParseBrokenProbes, ParseProbes and ParseWaterLevel. Each takes a string named `regularEx` and passes it to CultureTextParser.ExtractDouble, and ParseWaterLevel also passes it to ExtractDate. The three probe methods put the result of StringArrayToDouble into `strDepth` and loop over it to create one probe per depth. The doc comment on ParseWaterProbes describes the input as text such as "2.5; 4". Nothing in these methods treats it as a pattern. The name `regularEx` probably reflects the regex-based extraction inside CultureTextParser, but that detail belongs to the parser, not to the caller. `strDepth` suggests a string, yet it holds doubles.

The plan is to rename the parameter to `text` in all four methods and the local to `depths` in the three probe methods. The renames are purely local. The parameter is positional and the methods are private, so call sites elsewhere in the class need no edits, as long as none of them use named arguments. I'll check that with a quick search. I could instead change the signatures to take pre-parsed doubles, or merge the three probe loops into one helper. Both would go beyond a naming fix and would change what callers pass, so I'm leaving them out. The loop variable `depth` already reads naturally against `depths`. In ParseWaterLevel, the null check on the input stays, now written against `text`, and so does the logic that takes the first number as the depth and the first date that parses. The fallback where `date` keeps DateTime.Now when nothing parses also stays.

Edge cases stay exactly as they are: null input in ParseWaterLevel returns false, and empty or number-free text in the probe methods creates no probes. I won't touch the doc comments. The one on ParseWaterProbes already talks about text, and the one on ParseBrokenProbes still says "Same as ParseProbes", which remains accurate.

No test should need to change. Existing coverage, if there is any, should keep passing. To confirm the refactor is neutral, a test should pin down a few things. Parsing "2.5; 4" yields water probes at 2.5 and 4. Broken probes get only the bottom depth and the broken flag. ParseWaterLevel returns false for null and keeps the first depth and first valid date otherwise. These methods are private, so the tests will probably go through the adapter's public import path.